The bird's final stage has no test covering how it picks its next attack once it is airborne. The intended behaviour is that flying attacks only join the rotation after the bird drops below three quarters of its health, that it never repeats the same flying attack twice in a row, and that the fireball volley actually fires its full set of shots at the boat. Without a regression test, any of these could break without anyone noticing.

As I read it, reaching the final stage takes two fire hits, after which the bird settles into IdleCircle. From there, each pass through the Prepare state chooses the next move. Below the health threshold that pick should include the Flying* states. Above it, the pick should stay on DiveState and SkimWater. I want a parameterised theory with one case per side of the threshold. One harpoon hit of 25 damage should probably leave the bird above three quarters, and one of 90 should take it below. I still need to confirm those numbers against the bird's maximum health. To collect many picks cheaply, I shorten the prepare "time" field to 0.01, force ChangeState(Prepare) twelve times, step the engine once each time, and record the resulting state names.

The test then asserts four things. No pick falls outside the flying set plus DiveState and SkimWater. Flying picks appear exactly when the ranged case expects them. No two consecutive flying picks are the same. In the ranged case, the final pick is a fireball volley, so I beat the song, wait up to 8 seconds for the bird to leave FlyingFireballState, and count the detached projectiles whose velocity is within 15 degrees of the boat direction. There should be 12.

One edge case needs handling. A bird gliding backwards produces NaN. So before forcing the picks I point its forward along its rigidbody velocity, which matches how the game's take-off leaves it.